Two test classes share setup code for sending and receiving invoices, but each keeps its own copy. This test class has its own loop that builds unsent invoice rows (DKL) for an account and stores them, plus its own helper that runs a SELECT filtered by account number. SendReceiveTests has almost the same code. The copies can drift apart, and a fix made in one class can be missed in the other. I want one implementation of the unsent-invoice setup and the per-account query that both classes use. Test behaviour should stay the same.

This class sets up an account in a helper. The helper adds the account to its group, then makes a DataSetManager and adds one DataTableDKL row per buyer. Each row has fixed values for FPDM, amounts, tax, seller number, MW text and RZZT "00". FPHM is built from the account number minus its first character plus a three-digit index. KPRQ is three days back, and LRSJ is now. The rows are inserted through the class's invoiceData field. Further down, a private static Query builds a command from the SQL text plus a ZHH parameter and loads the result into a table named "T". Statuses, the DYQD refresh test and the auto-receive test all call it.

SendReceiveTests has nearly the same invoice-building loop inside its own account setup, ending in new InvoiceData().InsertDKL. It also has an identical private Query. The two copies are the whole problem. My plan is to make SendReceiveTests the single home for both helpers and delete them here.

In SendReceiveTests I pull the loop out of its account-creation method into an internal static method. It takes the account number and a params array of buyers, and the old method calls it before returning the account. I change Query from private to internal in the same class. Internal is enough, because both classes live in the same test assembly and the Prisavex.Ralnevio.Tests namespace. Nothing outside that assembly needs these helpers.

I could move both helpers into a new shared utility class. Instead I keep them where one copy already lives, since that changes less. The main difference to watch is the insert path. The local loop calls InsertDKL on this class's invoiceData field, and the shared version makes a fresh InvoiceData. That should be fine for storing rows. But this class also hooks ProxyToDoListRefreshed on invoiceData. The insert happens during account setup, before the handler is attached, so the event count asserted in the DYQD test should not change. I'll still check that no test attaches the handler before the setup runs. The column values in the SendReceiveTests loop should match the local one: same FPHM scheme, same fixed values. I need to confirm that before deleting the local loop. If they differ, rows created for accounts like P1111 or P1112 could change and break the status assertions.

In this class, the account setup now calls SendReceiveTests.InsertUnsentInvoices(zh, buyers) and returns the account as before. The private Query goes away. Every caller uses SendReceiveTests.Query instead: the FSPC lookup for P1103, the RZZT loop in Statuses, the HZHM check passed to AutoReceive, and the HZ_BFFS assertion for P1111. The System.Data and database usings may then be partly unused here, so I'll check them.

This is only a refactor, so I add no new tests. What matters is that the existing assertions still pass unchanged. Statuses should still give "10,11" for P1111 and "10" for P1112. The DYQD refresh count should still be exactly 1. HZ_BFFS should still be 1. SendReceiveTests should still pass with its account setup now going through the extracted method.